When a player is given a Gold reward through either the shop reward popup or the reward-receive popup in battle, the amount goes into their magi balance and their gold stays unchanged. Gold rewards should raise gold and leave magi untouched, so that balances match what the popup promised.

Both popups switch on the ShopCostType of the reward. In ShopRewardPopup and RewardReceivePopup, the ShopCostType.Gold branch adds rewardCount to the current user's magi field and not to gold. That looks like a copy of a magi-style branch where the field was never renamed. The fix is to add to userData.gold in both places. I am not adding any mapping or helper from cost type to currency: each switch already has one branch per type, and a one-field correction keeps the other branches as they are. Other places that credit currency by cost type probably need a look for the same slip.

The test should drive both paths: ShowRewardPopup on the battle UI's rewardReceivePopup with 500, and a ShopRewardPopup created fresh with 70. It should check that gold rises by exactly 570 and that magi stays 0, so the old misrouting fails the test. It should also check that no engine exceptions were raised.